Drawing polygons, ellipses, poly-Bezier curves, images and rounded rectangles through the module's drawing helpers fails, because AddDrawPolygon, AddDrawEllipse, AddDrawPolyBezier, AddDrawImage and AddDrawRoundRect are declared as unmanaged externs with no implementation behind them. L_ContBrightIntBitmap also binds straight to a DLL entry point rather than to the kernel exports the rest of the code uses. These helpers should actually draw onto the given engine with the given pen, brush and geometry, and the brightness/contrast call should reach the same kernel routine, so that documents containing such shapes and adjusted images render.

Today the five drawing helpers carry MethodImpl with Unmanaged and PreserveSig and no DllImport. They are bodiless externs, so nothing in the managed image implements them, and any call ends in a load or missing-method failure. L_ContBrightIntBitmap is different. It is a real DllImport of "Kernel.dll" with entry point L_ContBrightIntBitmap, StdCall and SetLastError, which ties it to a native library by name.

The drawing engine type ltdrw.Engine already exposes Polygon, Ellipse, Bezier, Image and RoundRectangle, and their parameter shapes match what these helpers take after the engine pointer. So I can give each helper a body that dereferences p0 and forwards the remaining arguments, returning the engine's int result unchanged. Writing the drawing logic again inside Module1, or adding another native binding, would only duplicate what the engine does. The engine is already the object every caller passes in, so forwarding keeps one implementation.

The mapping is mostly direct. AddDrawEllipse passes pen, brush and four doubles. AddDrawRoundRect passes pen, brush and six doubles. AddDrawImage passes the bitmap handle and eight doubles. AddDrawPolyBezier passes pen, point array and count. AddDrawPolygon is the one that does not line up completely: Polygon takes pen, brush, points and one count, while the helper also has a sixth int, p5. I am not passing p5. I still need to check what callers put there, for example a fill mode, and whether the engine should honour it. I am keeping the signatures exactly as they are so no call site changes.

For L_ContBrightIntBitmap I am keeping the same name and signature and making it a thin wrapper over Leadtools.Internal.LtKrnExports.L_ContBrightIntBitmap. Callers then reach the kernel through the same export surface as the rest of the code instead of a name-based DLL load. Whether SetLastError behaviour matters to any caller needs a look. If something reads the last error after this call, it probably has to get it from the exports side now.

Null handling is a concern. The old declarations had no behaviour to preserve, but the new bodies dereference p0 without a check. A null engine now faults inside the helper instead of ending in a load or missing-method failure. That is probably fine if every caller creates the engine first, but I should confirm it. Zero or negative point counts for Polygon and Bezier are left to the engine to reject or ignore.

A test should build a small engine, call each helper with a known pen, brush and geometry, and assert two things: the return code equals what calling the engine method directly returns, and the engine records the expected primitive. For AddDrawImage, the eight doubles should arrive in order, so swapped source and destination rectangles would be caught. For L_ContBrightIntBitmap, a tiny bitmap run through both the wrapper and the exports entry point with the same contrast, brightness, intensity and flags should give identical pixels and return codes. Together these tests check that forwarding changes no results and that the helpers no longer fail when called.